Serializing an enum whose underlying type is not int (byte, short, long and so on) throws an invalid-cast error, so such values cannot be written at all. Separately, deserialization goes wrong once a type name has already been resolved and cached. Both enum kinds and repeated types should round-trip reliably.

Both enum write paths turn the value into a string with `((int)content)`. Here `content` is a boxed enum, and unboxing it straight to int only works when the enum's underlying type is int. Any other underlying type throws. I'll use `Convert.ToInt32(content, invariantNumberFormat)` instead, which accepts any integral enum, and keep the same invariant formatting so the text output does not change. The edge case is a long or ulong enum whose value does not fit in Int32: Convert will throw an overflow there. The element is still written as an int, so that limit stays. A test should write and read back a byte-based enum and a long-based enum with small values.

In the reader's default branch, the "Assembly" element is read only inside the `elemType == null` block, that is, only when `m_typeName2Type` has no entry for the name. When the lookup hits, that element is never consumed. The reader is then probably left on it, so later element reads are out of step. Reading the assembly string before the cache lookup consumes it on both paths. A test should deserialize two items of the same custom type in one stream.